The reporting system settings code has two problems. When several threads read or update the settings at once, they share one transaction client and its transaction-scope settings, so one call can pick up or reset another call's settings. Also, after a successful update the cached and returned settings carry the version the caller sent, not the version the database now holds. A follow-up update from that object can then be wrongly treated as a conflict. Calls should not interfere, and a successful update should return what the database actually stores.

Both the read path and the update path build a TransactionData, configure `_TransactionClient.TransactionSettingsTransactionScope`, run the call, and reset that scope in `finally`. Nothing serialises these calls. Two concurrent callers can therefore overwrite each other's scope settings, or one can reset them while the other is mid-call. I will take a monitor on `_TransactionClient` just before each `try` and release it in the `finally` after `Reset()`. That way the scope is cleaned before anyone else can use the client. Entering outside the `try` means a failed enter never reaches an unmatched exit. A `lock` block around the `try` would behave the same, but keeping the `Enter`/`Exit` pair next to the existing `try`/`finally` leaves the structure unchanged. The early section of the read method before the `try` stays outside the lock, probably a cache shortcut.

The update path rebuilds `_ReportingSystemSettingsCache` from the caller's values, including `reportSystemSetting.Version`, which is stored as sent, not as bumped by the procedure. I will keep that rebuild but return `GetReportingSystemSettingsImpl(true)`, so the result is read back and the stored version is cached. That call happens while the update still holds the monitor. It is probably the read method that enters the same monitor, and since .NET monitors are reentrant on the same thread it should not deadlock; I still need to confirm this. Tests should check that an update returns the database version, that a second update using the returned object succeeds, and that parallel reads and updates leave no stray scope settings.